The attendance summary code calls its helpers through holder classes whose names say nothing about what they do: InstanceHolder0247, InstanceHolder0867, SingletonHolder1072 and others like them. To learn whether a call formats an object as text, appends a format string to a StringBuilder or renders a double, a reader has to open the helper. These helpers should have names that describe what they do, and every call site in the monthly report builders should use them. What each report produces must not change. Clear names matter because this SQL-building code is dense and hard to review as it is.

In this file the monthly summary builder uses three opaque helpers. InstanceHolder0247.Format turns the month argument into text before it is split on a separator character. Inside the cellText lambda it also turns each DataRow cell into text before trimming. InstanceHolder0867.AppendFormat appends a format string from StringResources, with monthFilter and employeeFilter as arguments, onto the sql StringBuilder. SingletonHolder1072.ToText takes a double by ref (halfDays, otherDays, presentDays) and gives back a string for the totals array, which is then joined with string.Concat and appended to command.

Nothing here is functionally broken. The problem is readability. A holder name tells the reader nothing, so every line that builds SQL or a total forces a lookup. The other report builders in this namespace call the same helpers the same way, so a local rename would not do. I plan to rename the helper types themselves to ObjectTextFormatter, StringBuilderFormatAppender and DoubleTextConverter, and to do the same for siblings such as InstanceHolder1158, SentinelHolder39 and SingletonHolder80. Every call site then moves to the new names together.

I considered inlining the calls instead, using string.Format, StringBuilder.AppendFormat and double.ToString directly. I'm not doing that. I can't be sure the helpers match the framework defaults. The object formatter may treat DBNull or null in its own way, and the double converter may use a specific culture or precision. A change in that output would feed straight into the generated SQL and the stored totals. Renaming the types keeps their behaviour and only fixes the names, so the method names Format, AppendFormat and ToText stay the same. The ref parameter on ToText stays too, even though it looks unnecessary. Removing it would change the signature at every caller, which goes beyond a rename.

Edge cases are few because no logic moves. Null or DBNull month values and cells still go through the same formatter. The escaping with Replace("'", "''") on teamid and cell values is unchanged. The StringResources and IntConstants lookups around each call keep the same keys, so the totals array layout and the order of concatenation are exactly as before.

Beyond this file, the sibling report builders that share this code need the same edits. So does the PhoneInterface query code that uses DataTableQueryRunner and SingleArgFormatter, plus any other files that reference the old names. After the types are renamed, the old names must not exist anywhere. A single leftover reference should fail to compile instead of quietly resolving, so I'll search the whole solution and rebuild it to confirm none are left.

For tests, I want to pin down that the generated SQL text and the totals strings come out the same before and after for a fixed month, teamid and source table. That should include a row with empty or DBNull cells and fractional values in halfDays, otherDays and presentDays. Small unit checks on ObjectTextFormatter.Format for null and DBNull, and on DoubleTextConverter.ToText for values like 0.5, would hold the renamed helpers to the output they gave under their old names.